The four "Gun N Parts" inspector section headers in UpgradationWorkOnLevels are applied with the long attribute-class name instead of the usual short form Unity scripts use. It works, but it reads oddly and is inconsistent with normal C# attribute style. The headers should use the conventional short form, with the Inspector showing the same labels as now.

Right now the component groups its per-gun part arrays (Gun1Scopes, Gun1Muzzles, Gun1Magazines, and the same for guns 2 to 4) under inspector section headers written as HeaderAttribute with the full class name. C# lets an attribute be applied with or without the "Attribute" suffix, so this compiles and produces the same header as the short Header form. Nothing is broken. It is a readability and consistency issue: the long form stands out and is probably not what other scripts in the project use. I'm changing only the spelling of the attribute at those four places and keeping the header strings, like "<-----Gun 1 Parts------>", exactly as they are.

Since the attribute type is the same, serialization and field names don't change, and existing scene or prefab references to these arrays should stay intact. The Inspector should show identical headers. Nothing else needs to change. There's no behavior to test beyond confirming the script compiles and the Inspector shows the same four section headers.